The JSON helper class in Utils has several methods that put a value into a local variable only to return it or pass it along on the very next line. This happens in the float converters, the single-primitive ReadJson, the AJSValue Deserialize overload and the token-to-object path. It is noise when reading the code. I want these spots tidied so the code reads more directly, with no change in behaviour.

In several places a value goes into a local and is used once on the next line. In WriteJson, the double is formatted with "0.0000" under InvariantCulture into a string that only goes to writer.WriteRawValue. ReadJson stores the result of ModelParser.FromBasic(objectType, reader.Value) in obj and returns it. Deserialize<T>(AJSValue) keeps JsHelper.JSON.ToString(value) in str just to pass it to the string overload. The parse path stores ToObject(token) before returning. None of these locals is reused, logged or checked, so I can inline each one into its single use. The meaning is unchanged, evaluation order is unchanged, and it removes a line per site.

I keep the val locals from Convert.ToDouble, because inlining those would make the format call hard to read. I also leave the token local alone. The odd indentation near the spaces-string throw stays as it is too, so this stays a pure inlining cleanup and touches no control flow. Since nothing observable changes, I want the existing serialize and deserialize tests to still pass. It is worth pinning down that doubles and floats still serialize with four decimals and an invariant decimal point, and that round-tripping through the AJSValue overload gives the same result as the string overload.